The combine-button and combine-request checks still use item grade names (Immortal, Normal, Divine) that the item grade list no longer has, so this code no longer builds against the current static data. Point these checks at today's grades instead, ranked lowest to highest, while keeping the same intent. The top grade never offers combining. Enchant items of the lowest grade or of Superior are refused. Below max character level, high-grade non-enchant gear is refused with the low-level popup.

Today the visibility check hides the combine button for equipped items and for anything at or above ItemGrade.Immortal. Enchant-group items are refused when their grade is Normal or Superior. In the request path, a player below StaticData.Constants.MAX_CHARACTER_LEVEL gets the "UI.Skill.Awakening.Error.LowLevel" popup for non-enchant gear at or above Divine. The ItemGrade enum now runs Empty, Low, Middle, High, Rare, Legendary, Superior, ExSuperior. It is ordered so that >= comparisons still make sense, but none of those three names exist any more. I map each one by its place on the ladder: the top grade becomes ExSuperior, the bottom grade becomes Low, and the level-gated threshold becomes Superior, the grade just under the top. I keep the existing >= and == comparisons rather than switching to integer indexes, because the enum's ordering is meant for exactly this.

Some edge cases follow from the mapping. ">= ExSuperior" now excludes only the single top grade. The enchant rule still lets Middle through Legendary pass, and ExSuperior is already stopped earlier. The level gate catches Superior, and it would catch ExSuperior too, though that never reaches it. Other places that still use the old grade names will probably need the same treatment, so I should search for them. Tests should pin each boundary: Legendary versus Superior below max level, Low and Superior enchant items, and ExSuperior never showing the button.